In the tutorial battle, the match-3 field cannot be narrowed to the one move the tutorial wants to teach. The player can start a move on any gem, so the lesson "make exactly this move" can be skipped or done wrong. The tutorial also never learns that the intended move was made or that the gems have finished falling, so it cannot go on to its next step. The tutorial should be able to limit input to a given path until that move is played. It should hear when the correct move is done and when a collapse has finished.

The driver only refuses input when it is paused, when FingerMove has no path under way, or when the field says the cell cannot extend the path: FingerDown checks `_field.CanExtend(new PointsPath(), cell)` and FingerMove checks `_field.CanExtend(_path, cell)`. No outside party can restrict which cells are playable. When a move ends, the driver pauses, takes the gems, falls and fires OnMoveEnd, and nothing tells the tutorial about it. The collapse coroutine also finishes without a word. The battle state now carries named tutorial hint paths, so the tutorial has a path to enforce, but the driver has no way to take it.

I'll keep a nullable allowed path on the driver and a public method the tutorial calls to set it. A small IsBlocked check runs before CanExtend in both FingerDown and FingerMove. A null path means no restriction, so normal play is unchanged. The restriction lives in the driver rather than in a UI overlay because every move already passes through here, and blocked cells are simply ignored just as an invalid extension is. When a move completes while a restriction is active, I clear it and fire "correctMatch3Move". Since only allowed cells can be played, any completed move counts as the correct one. Pause clears the restriction as well, so a leftover block can't lock a later turn. At the end of the collapse coroutine I fire "match3.afterCollapse".

A test should drive the first battle: pressing a cell off the hinted path starts no move, while playing the hinted path completes it. The tutorial's follow-up then takes effect, and a restart mid-battle still returns to the battle.